The save file is always written to and read from C:/Users/Public, even though the launcher has its own configurable install path and Player already creates its save directory under that path. Saves should follow the launcher's configured path, so different installs keep separate save files and don't depend on a fixed Windows location.

SaveSystem.SavePlayer and LoadPlayer both hardcode "C:/Users/Public/VelraRix/rzz/player.rzz". Meanwhile Player.Start checks and creates the rzz folder under _launcher.Launcher_Path. So when Launcher_Path is anything else, the folder gets created in one place and the file is read and written in another. I'll give SaveSystem a static Launcher_Path that defaults to "C:/Users/Public", so existing callers keep today's location. Both methods will build their path from it. Player.Start will set it from the RMLauncher before it does the existence check. Threading the path through as a parameter on every SaveSystem call would be cleaner, but LoadPlayer is also called from tests and probably from other places, and a static keeps those call sites unchanged.

Because the field is static, its value carries over between tests. Each start in a test should set Launcher_Path explicitly, so LauncherTests now passes "Launcher_Path=Games" to both Start calls. The test then checks two things: the first start saves version 1.0 with New_Launcher false under that path, and the second start loads 1.0 from the same location instead of using the inspector's 2.0.